The Connect844003Rev1 view code imports namespaces it never uses, including DeviceValueEnums.Documentation, DeviceValueValidation and Common.UIValidation. Similar clutter appears across the UIComponents Connect code. The clutter raises build warnings and hides real dependencies. I want these files to import only what they use, with behaviour unchanged.

This file in the Connect844003Rev1 namespace pulls in DeviceValueEnums.Documentation, DeviceValueValidation and UIComponents.Common.UIValidation alongside the imports it actually relies on. DeviceValueEnums itself, HelpFile, Devices, DeviceInfo, Common.Reflection and the WPF namespaces stay. The three extra imports are probably leftovers from earlier refactoring. Before dropping them I need to confirm that nothing in the file body, and no extension methods, resolves through those namespaces. The fact that they can be removed at all suggests the compiler already flags them as unused.

Other files in the same area get the same cleanup. Some of them import DeviceValueEnums with "using static" where a plain namespace using is needed, and those have to be switched. That implies DeviceValueEnums is now a namespace and not a type, which is worth checking project-wide. No runtime behaviour changes. The only real check is a clean build with no new errors and fewer unused-import warnings.